The Vector2 and Vector3 helpers in the BeldaLin extensions (FlipX/Y/Z, MultiplyX/Y/Z, AddX/Y/Z, SetAsUnitDirRad, SetAsUnitDirDeg) compile and run but have no effect. Calling `v.FlipX()` or `dir.SetAsUnitDirDeg(45)` leaves the caller's vector exactly as it was, which is a silent bug for anyone relying on them for gameplay math. These helpers should change the vector they are called on, so that `myVec.AddY(1f)` really moves `myVec` up by one. Call sites should keep the same extension-method syntax they use today.

Each of these helpers builds a new vector and assigns it to its `this` parameter. Vector2 and Vector3 are structs, so the parameter is a copy of the caller's value. The assignment replaces only that local copy, and the method then returns void and discards it. The caller never sees the result. That is the whole bug: the methods are no-ops that look as if they do something.

I can see two fixes. The first is to make each method return the new vector, the way `HorizontalNormalized` just above already does. But callers would then have to write `v = v.FlipX()`, and the void names like SetAs…, Flip… and Add… read as in-place operations. The second is to take the receiver by reference with `this ref`, so the assignment writes back to the caller's variable. Call sites keep the `v.FlipX()` form and the method bodies stay the same. I'm choosing `this ref`. It needs C# 7.2 or later, so I should confirm the project's language version supports ref extension methods on structs. Vector2 and Vector3 are value types, so they qualify.

There is a real trade-off. A `ref` receiver has to be an assignable variable, such as a local, a field or an array element. It can't be a property value or the result of a method call. So `transform.position.AddY(1)` no longer compiles. Before this change, that call compiled and did nothing, so the compile error is arguably an improvement, but existing call sites that do this will break. I need to search the project for uses of all twelve methods and rewrite any that pass a property. Those probably read into a local, modify it, and assign it back, much like the Transform helpers below already rebuild `t.position`.

The Vector2 overload of MultiplyX builds a `new Vector3(multi*t.x, t.y)` and assigns it to a Vector2. That compiles only through Unity's implicit Vector3-to-Vector2 conversion. It still needs a look to decide whether it should build a Vector2 directly, but it is outside the scope of this fix, and the `ref` change alone makes that overload write back.

Tests should call each helper on a local vector and check that the local changed. FlipX on (1,2,3) should give (-1,2,3). MultiplyZ by 2 should double only z. AddY by 1 should increase only y. For the angle helpers, SetAsUnitDirDeg(90) should leave roughly (0,1), within float tolerance, and SetAsUnitDirRad(0) should give (1,0). One test should call a helper twice in a row to pin down that the changes accumulate on the same variable.